After pressing "Show all" in the game masonry, the cards collapse back to the first page when the parent re-renders with the same games collection. A later scroll can also push the limit past Int32.MaxValue. A user's "show all" choice should stay in place until the games actually change.

Right now the Games setter in GameMasonry resets currentLimit to Limit on every assignment. Blazor reassigns parameters on every parent render, even when the value is the same collection. So ShowAll's Int32.MaxValue gets thrown away by any unrelated re-render. I'll reset only when the incoming value is a different reference from the stored games. Reference equality is the cheap and honest test here. Comparing contents would mean enumerating the collection on every render, and a new collection with equal items is reasonably treated as fresh.

The second problem is that ShowAll leaves triggerEnabled armed. The scroll trigger then fires and adds to currentLimit, and adding to Int32.MaxValue probably overflows to a negative value. Disarming the trigger in ShowAll avoids that. GameCardGrid has the same ShowAll shape and needs the same fix. A test should click Show All on both components, fire the visibility trigger, re-render the masonry with the same collection, and assert that all 25 cards remain.